The device-model classes in the ZenbeFen.Components.BrinoLin.DeviceModel namespace do not build reliably. Their references to the external BrinoLin framework namespaces (localization, EDD data types, data objects) resolve against the wrong BrinoLin. Every file in this namespace should compile and bind to the intended framework types.

The using directives sit inside the ZenbeFen.Components.BrinoLin.DeviceModel namespace block. C# resolves names there from the innermost enclosing namespace outward, so a bare BrinoLin in a directive such as BrinoLin.Infrastructure.Localization probably binds to ZenbeFen.Components.BrinoLin before it ever reaches the top-level BrinoLin framework. That inner namespace has no Infrastructure or Extension child, so the directives fail or become ambiguous. Types like IEDDMenuItemsListProvider and the localization helpers then cannot be found.

I will prefix each BrinoLin directive with global:: so it is anchored at the root namespace. I could instead move the usings outside the namespace block or rename our namespace. Moving them would break the in-namespace style these files share, and renaming would ripple through every consumer. The prefix is the smallest change. System.Drawing is not affected. The same fix has to go into every file in this namespace, including the other MenuItemList providers, whatever their directive order. A clean build of the project is the check that matters.